In StorePanel, the local variable that holds each store entry's Item component is named puggItem. The name is unclear and does not say what the variable is. I want a descriptive name so the store-population code is easier to read, with the behavior left exactly as it is.

Inside the loop that builds store entries, each instantiated storeItem has its Item component fetched into a local called puggItem. That local then gets the StoreItem reference, the display name and description from catalogItem, and the buy button's label, which uses the "GO" entry of VirtualCurrencyPrices. The prefix "pugg" carries no meaning anyone can work out. The object is really the visual view of one store entry, so I'm renaming it to itemView. "item" is already taken by the store item data, so reusing that would cause confusion.

This is a rename of a variable whose scope is this loop body. Nothing outside the method can refer to it, so no other file needs to change. The assignments, the string format, and the comment about the "GO" price stay the same. So do the reparenting and the scale reset. No new test is needed beyond confirming the store still fills in with names, descriptions and gold prices as before.